A parent constraint with weight under 1 stops following once its target stops moving. It moves the follower part of the way on the frame the target moves, then stalls short of the target. Such followers should keep easing in every frame until they reach a stationary target.

In FastParentConstraintManager the per-constraint loop compares the target's position and rotation with the last values it stored. Only moved targets are recopied into the native arrays, and when no target moved and nothing is dirty the frame does no work. That is fine for weight 1, where one run snaps the follower onto the target. With a weight under 1, each run closes only part of the gap. So the frame after the target stops, nothing is flagged and the follower freezes partway there. I will OR `data.weight < 1f` into `needsUpdate` so any such constraint keeps the update running every frame. I will also fix the comment so the no-work condition includes "every weight is 1". Tracking each follower's remaining distance would let the work stop sooner, but that costs more bookkeeping than running every frame.

The test registers a tag on a hand at weight 0.5 and moves the hand to x=8. After one tick it checks the tag sits at 4, half the gap. After 30 more ticks it checks the tag has converged to within 1e-3.